When every pooled audio source is busy, the pool steals the wrong voices. A high-priority sound should take over a source playing something of equal or lesser importance. Instead the check seems inverted, so important sounds can fail to play while trivial ones are kept.

With every source busy, both lookup methods bail out when the caller priority is 0 or less. Otherwise they pick the first source whose Unity `AudioSource.priority` is at most the caller's value. Unity's scale runs the other way: a lower number means more important. The caller's value here treats higher as more important. So the comparison mixes two opposite scales. It can end up picking sources that are more important than the caller, and it can pass over the quiet ones it should reclaim. Sources are probably given `255 - priority` when they start playing, but I still need to confirm that at the assignment site.

I'll convert within the comparison itself and take a source when its Unity priority is at least `255 - priority`. That means its caller-level priority is the same as or lower than the request. I'm leaving the stored values and the early return for priority 0 or less as they are. The same fix goes into both `audioPool` and the `FirstOrDefault` over `audioPoolMono`, and the comment needs updating to match. A test should fill the pool and then check that a request steals a source with equal or lower caller priority. It should also check that a request never steals one with higher caller priority.